Invalid device lifecycles are not filled from the lifecycle cache when a device's catalog number carries a series suffix. The cache is keyed by catalog numbers without series, so these devices are skipped and keep an invalid lifecycle. They should get the cached lifecycle that matches their number with the series removed.

In the loop over deviceLifecycleDataList, a device is skipped when its lifecycle is not invalid, when CatalogNumber is empty, or when DeviceLifecycleCache has no entry for the catalog number. The lookup and the assignment both use the number exactly as it is stored on the device. The existing comment already admits the gap: the cache is keyed without series, so any number with a series suffix never matches and its invalid lifecycle stays. The fix is to build the lookup key the same way the cache keys are built. StringHelper.GetCatalogNumberWithoutSeries looks like the helper for that, but I still need to check that it is the one used when the cache is filled. I won't change how the cache is keyed, because other readers probably rely on series-free keys.

Both the ContainsKey check and the indexer must use the stripped number, or the lookup and the read will disagree. The empty check stays ahead of the helper call, so the helper never sees an empty number. A device whose number has no series should still match as before, provided the helper returns such numbers unchanged. That needs a look. A test should use a device whose number has a series suffix and an invalid lifecycle, and check that it gets the cached value. It should also check that a number without a series still resolves, and that a device with a valid lifecycle is left alone.